The mothership is not usable as a producer right now. Orders given to it go nowhere: the command and queue path refers to an order handler that does not exist, several of its helper closures cannot be built the way the mothership builds them, and some references point at namespaces that do not resolve. The mothership should obey its palette. Move, attack-move and stop should steer it. The five unit buttons should queue a Marine, Worker, Tank, Wraith or Kami. The rally point and worker rally point should be settable. Cancel should stop current production. Queued orders should behave exactly like immediate ones.

This static class holds the mothership's AI plumbing: lens accessors for the state machine, flying body, queue and build queue, plus closure classes that sit between the unit and the generic queue. `AbilityPerformer` and `ConsumeQueueHandler` both invoke `perform(ctx, world, @this, action, pos, core)`, but no such method exists. Immediate commands and the queued-command consumer therefore have nothing to run. The lens properties also reach into `App.Spawning.Accessors.MothershipAiStatics`, while the statics live directly under `App.Spawning`. The `Mothership` unit constructs `AbilityPerformer(ctx, world, this)`, yet that class, `ConsumeQueueHandler` and `ActionApplier` declare only public fields and no constructor taking those three values.

The core gap is `perform`. I'll write it as one switch on `action.Tag` that returns a new `MothershipCore`. Move and Stop go through the flying-body lens with the existing `GoToPositionMover` and `FlyingBodyStopper`, so body state is only touched through the optic the rest of the class already uses. AttackMove shares the Move branch, because the mothership has no weapon and a separate attack path would do nothing different. RallyPoint and WorkerRallyPoint build a fresh core with `rallyTarget` or `workerRally` set to `Some(pos)`, carrying every other field over unchanged.

For production I considered pushing onto `buildOrders` directly, since the core holds the build queue. I'd rather have Ability1 through Ability5 yield a `Produce` effect naming this producer and the `BuildQueueTask`, and have Cancel yield `CancelProduction`. Minerals belong to the player, not to this core, and going through effects lets whatever applies them check and charge the cost in one place. Those branches then return the core unchanged. Abilities that don't apply, such as the default case, also return the core untouched rather than throwing, so a stray ability from the palette is harmless.

Because `ConsumeQueueHandler` already routes through the same `perform`, a queued order taken off the queue follows the identical path as an immediate one, with no second dispatch table to keep in sync. The queue calls themselves, `Unit.Component.Queue.command` and `.consume`, I'll shorten to `Component.Queue`. Inside `namespace Telnobex.Unit`, the leading `Unit` is probably at risk of binding to something else, since related code aliases `Unit` to the F# unit type. I'll also add internal constructors to `AbilityPerformer`, `ConsumeQueueHandler` and `ActionApplier` that capture ctx, world and the producer. The consumer is already constructed that way here, and the mothership file constructs `AbilityPerformer` the same way.

Other pieces move in step with this. The mothership's constructor, which sets idle state, 500 hit points, a five-slot build queue and no rallies, uses these statics. Its `Command` now wires `ImmediateAbilityTest`, `AbilityPerformer` and `AbilityTupleCommand`, and its `Update` returns a tick-update closure. Those class names and constructors need to exist in this file with matching signatures, which I still need to confirm. Worker and Kami get their own `perform`/`goTo` work, but that is independent.

Tests should pin down each branch. Move and AttackMove should change only the flying body's destination toward pos, and Stop should stop it. Each of Ability1–5 should yield exactly one `Produce` with the right task and leave the core equal to the input. Cancel should yield one `CancelProduction`. RallyPoint and WorkerRallyPoint should set only their own field to `Some(pos)`. An unhandled ability should change nothing and yield nothing. A queued order consumed later should produce the same effects and core as issuing it immediately.